Assigning a null or DBNull value to an enum-typed property currently fails. A null throws, and DBNull gets parsed as text and fails. The same happens when the object is filled from a row with a null column. These values should be skipped, the way other property types already handle them, so loading data with empty enum columns works.

The SetValue path checks whether the property's base type is System.Enum before it does anything else. Its own comment admits that this branch runs ahead of the null check, so a null Value throws at Value.ToString() before Enum.Parse is even called. DBNull.Value turns into text and is handed to Enum.Parse, which probably fails too. The bulk-loading loop uses objNOP[strMappedName], and its comment already promises the same rules as SetValue: enums parsed as text, null and DBNull skipped. In practice it has the same flaw.

The smallest fix is to add the DBNull and null tests to the enum condition in both places. A null or DBNull enum value then skips the Enum.Parse branch and falls through to whatever handling follows. That later code probably already skips these values for other types, but I still need to check that. I'll update the SetValue comment to match. Tests should cover null, DBNull, and mixed-case names on an enum property through both paths. The null and DBNull cases must not throw and must leave the property at its prior value.